The data classes that 179's service calls but that no file holds each carry a doc comment saying only "not yet written", and their jobs answer 501. That makes the gap look like unfinished typing that anyone could fill in. In fact nothing in the tree shows what these classes read or write. Each stub class should say why it can't be written: which of its items no file holds, and which tables or counts no file names. A reader should be able to tell the 501 is deliberate without digging through the project. Behaviour stays the same.

Right now the Pending179 helper and the stub classes around it are just a catalogue of missing pieces. EventManageOperV2, MaterialLibManage, StatisticManage, StatisticReportManage, BizMaterialManage and GisGatherManage each have a one-line summary ending in "not yet written". Every method is an expression body that throws Pending179.Of(), and the summary on Pending179 says these jobs answer 501 until written, pointing to 179's row in README.md. The phrase "until written" suggests the only thing missing is effort. I want the comments to say what is actually missing, so nobody tries to guess these into existence.

The reason behind each class is different, so each summary has to name its own. For MaterialLibManage and BizMaterialManage, no file holds the item types (MaterialLib, BizMaterial) and no file names the tables they would use. For the statistics classes, the models are missing: MaintanceCase, MaintanceDealNum, PatrolOnlineRateModel, PatrolDistanceModel, CaseDealReportModel, EventReportModel and PatrolWorkloadModel. In StatisticManage, nothing shows what the department and person lists are supposed to count. For GisGatherManage, the gather beans and items are missing, and so is any record of where a project's elements and reports are stored. I'll copy the odd spellings GisGahter and Maintance exactly, because the comments have to match the names the code uses.

EventManageOperV2 needs the most care. It is built against an EventItemV2, and the one in scope is 302's TelnoDex.EventItemV2. I'll check its use again before writing, but that type appears to carry the case centre's events, not the patrol events. So it doesn't tell us what the second event box reads. It also doesn't tell us what EditCaseInfo or SaveEventInfo should write next to the first box, EventManageOper. Reusing the first box's tables would be a guess, so the comment should say exactly that.

The code itself suggests another path: implement the methods against the nearest-looking tables or types, for example wiring V2 to TelnoDex's item. I'm rejecting that. These classes sit behind a service, and a wrong query would return plausible but false data, where a 501 is honest. This is a comments-only change. No signatures, bodies or the throw helper change, so the 501 behaviour stays exactly as it is. The Pending179 summary also needs updating: drop "until written" and say nothing in the tree shows what these classes read or write, with each class giving its reason.

The same wording is going into 100's CaseManageOper comment at the same time. That comment explains that the rectification orders join GIS feature tables on a server and database no setting names. Keeping both in the same style helps the README rows read consistently. I should check that 179's README row still describes these jobs as answering 501, and that no summary claims something other files contradict.

There's nothing new for a test to pin down, because behaviour doesn't change. The existing expectation still holds: every public member of these classes throws what Pending179.Of() returns, and the service maps that to 501. If a test exists that calls each stub and asserts the 501, it should keep passing untouched. The build just has to confirm the XML doc comments stay well-formed.